The updater can't stop or restart the integration agent service when it runs under Mono on Linux, because there is no service control manager there. It should be able to stop and start the agent there too, with the same 30-second wait and status check as on Windows.

Right now the updater calls Stop or Start through _serviceControllerHelper. It then casts that field back to ServiceController to call WaitForStatus with a 30-second timeout, and reads Status to set flag. The cast means waiting always goes through the real ServiceController, which throws NotImplementedException on Mono. It also means the helper can't substitute any other behaviour for a service run by mono-service. Any non-ServiceController implementation, such as a test fake, would make the cast yield null and fail on the call.

I'm putting WaitForStatus on IServiceControllerHelper and calling it through the interface in both the stop and the start paths. ServiceControllerHelper implements it explicitly, either delegating to the base class or polling the lock file. Any other implementers of the interface, probably fakes, also need the method, and that still needs a look. The existing catch blocks should still handle a timeout. A test should pin down that the wait goes through the interface for both stop and start.